The gradebook's per-session metadata and its grade entries do not work yet: nearly every property and method throws NotImplementedException. The gradebook therefore cannot calculate totals, apply instructor overrides, award participation points, decide which grades are shown or uploaded, or save and reload entries. These pieces are now being implemented. I want tests in ResultsTests that fix their behaviour, so totals, overrides, change notification, instructor-seat handling and round-tripping a grade entry through XML stay correct as the gradebook grows.

Until now TTSessionMetaData and TTGradeEntry have been empty shells whose members throw. With their bodies being filled in, ResultsTests, which already covers result copying, is the natural home for tests of the grade side. Without tests, the arithmetic and the seat bookkeeping could drift unnoticed. The rules involved are a participation threshold in percent, overrides that replace the calculated values, and seats that go to entries only while some are free.

Reaching a real calculated score would mean building questions and responses, which is a lot of setup for what I want to check. Instead I use the accessors' AttachShadow to set _calculatedScore and _responseCount directly. A small helper builds a metadata with QuestionCount 4, PerformancePoints 10, ParticipationPoints 2 and ParticipationThreshold 50. It adds one entry for "p1" with score 6 on 2 responses and returns that entry's accessor. It hands the metadata back ByRef so each test can reach it too. The setup is the same for each test, and the expected numbers are easy to work out by hand.

The first test covers the grade itself. Two of four answered is 50 %, and the implementation compares with >=, so the entry earns the full 2 participation points and Total is 8. A point override of 9 sets IsOverriden and changes Score, while CalculatedScore stays 6. A participation override of 0.5 makes Total 9.5. Clearing both overrides brings Total back to 8. Each of those four calls should raise GradeChanged once, carrying the metadata's RepositoryGUID, so I set a GUID first and check both the count and the ids. Then I drop _responseCount to 1, which is 25 %, to show that falling below the threshold gives 0 points. Setting the threshold to 101 on the metadata should throw ArgumentOutOfRangeException.

The second test covers display and upload. An entry with a score but no seat is neither shown nor in need of upload. With no seats, asking for the instructor's licence should simply leave UseInstructorLicense false. With InstructorSeatCount at 1, the entry is shown and needs uploading until UploadedScore is set. I also need to cover what happens to the seat. A second entry asking while the seat is taken should stay unlicensed. Removing the first entry through RemoveGradeEntry should free the seat, so the second entry can get it on a new request. Lowering the seat count to 0 should take the seat back. I check only the observable properties and leave the internals alone.

The third test saves an entry with an XmlWriter over a StringBuilder and loads it into a fresh entry. It checks ParticipantID, AssignedDevice, DeviceFirstName, CalculatedScore, the overridden Score of 7, ResponseCount, and UploadedScore. The loaded entry should report no participation override, since none was set. It should also not be licensed, because the metadata's comment says the seat count is not saved and a loaded entry has no parent handing out seats. I flush the writer before reading the string back, or the text may be incomplete.

Nothing else should need changing for these tests, apart from the accessor types for the two classes. They probably need to expose the private fields and AddGradeEntry, RemoveGradeEntry, Save and Load, and I still need to check that they do.